The AuditTrailView form is split across several partial class files, and the code is hard to read. Several parts repeat the base class and interface list, some with fully qualified global:: names. Locals have unhelpful names: "temp", "_prodcontainers" (named like a field), and doubles prefixed "int". Values that are already strings go through Convert.ToString for no reason. I want this code tidied so a maintainer can follow the print and category lookup logic easily. The printed audit trail, the page count and the category, UOM and name lookups must behave exactly as they do now.

The form is a partial class, and each part restates ": BaseClass_Form, IAuditTrialView". Some parts spell it with global:: prefixes and others do not. C# only needs the base class and interfaces stated once across the partial declarations, and any repeated base must agree. So I can drop the list from these parts, provided one part still declares it. That is probably the designer part, and I still need to check it before I remove anything. If no part keeps it, the form stops being a BaseClass_Form and stops implementing IAuditTrialView. Code that uses the view through that interface would then fail to compile.

In this file the lookup helpers use a local called temp for two different things. In one place it is a cDetailProductReadOnly, and in another a cFIFoodItem. I will name them detailProduct and foodItem so each block says what it reads. In GetCategorySubcategoryByPCON_ID and GetCategorySubcategoryByARFE2 the local _prodcontainers has a leading underscore, which in this class marks a field. I will rename it to prodContainers so nobody mistakes it for state that persists between calls. In PrintDocument1_BeginPrint, intTotalHeight and intPageHeight are declared as double. The prefix misleads anyone reasoning about the Math.Ceiling division, so they become dblTotalHeight and dblPageHeight. The arithmetic and the _TotalNoOfPages result stay the same.

The Convert.ToString calls need care. GetCategorySubcategoryByARFE2 already assigns foodItem.ContainerSizeCd straight to the string UOM and passes it to _presenter.UOM without conversion. That shows cFIFoodItem.ContainerSizeCd is a string, so the wrappers in the PCON_ID path do nothing. I also want to drop them on cProdContainerReadOnly.ContainerSizeCd and FIDc, and on CatSubCategoryDisplayName. Before that I need to confirm those members are strings. If one is a char, an enum or a nullable number, removing the conversion breaks the build, or worse, changes what gets printed. When the argument is typed string, overload resolution picks Convert.ToString(string), which returns its input unchanged, null included. So removing it keeps null as null. It does not turn null into an empty string, which only the object overload would do.

I will also shorten FoodRuleController.Interface.BusinessEntities.cProdContainerReadOnly to cProdContainerReadOnly. That namespace is already imported at the top of the file, so the name resolves to the same type. I am not touching the conversions that do real work: Convert.ToInt32 on CategoryNr and SubcategoryNr, and Convert.ToDouble on BenefitQty. The HasValue fallbacks that report a missing benefit quantity as 0 and a missing exclusion flag as false also stay exactly as they are.

The same cleanup runs through the sibling partial files. They take the same declaration change and swap fully qualified parameter types for short names, with the matching using directives added. Their locals get names that match the parameters they are passed to, such as uom, categorySubCategoryDesc and upcName. When I rename those locals I have to keep each one in the same argument position. GetCategorySubcategoryByPCON_ID takes several ref strings in a row, so putting a renamed variable in the wrong slot would still compile but swap fields silently.

There is little new to test, because behaviour should not change. A test should pin down that the page count for a fixed set of heights is unchanged, using the 840 over 700 example from the comments, which gives 2 pages. It should check that UOM comes out as the raw code when _PrintLongDc is off and as the expanded description when it is on, for both the food item path and the container fallback path. And it should confirm that a null container size code is still passed through as null.